The control's IObjectSafety implementation gives the same answer for every interface: it reports the untrusted-caller and untrusted-data options for any IID, and its setter accepts any request. Hosts such as IE ask about specific interfaces, including ones the control never exposes to script. The control should answer only for the interfaces scripts actually use and decline everything else, including option bits it does not support.

Right now GetInterfaceSafetyOptions ignores riid and always fills both out-parameters with INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA. SetInterfaceSafetyOptions ignores all three arguments and returns 0. So the control affirms those options even for interfaces like IPersistPropertyBag, which it does not implement, and claims to accept INTERFACE_USES_SECURITY_MANAGER. I'll add a small predicate that matches only IDispatch's well-known IID and typeof(IDeviceConnectorCOM).GUID. I could instead accept any interface the object implements, but that is broader than what scripts call, so an explicit allow-list is the narrower contract. Unrecognised IIDs get E_NOINTERFACE. The getter must still zero both out-parameters on that path, because C# requires them assigned.

In the setter I'll check the IID first, then reject any dwOptionSetMask bit outside the two untrusted options with E_FAIL. A mask of exactly those bits, or a subset of them, still returns 0. dwEnabledOptions stays unexamined. The existing test probes the control's own interface GUID. I'll switch it to IDispatch, since that is what IE asks about. It should pin down that Get returns 0 with 3/3, that Set(3,3) returns 0, and that Set(8,8) returns E_FAIL. It should also check that both methods return E_NOINTERFACE for IPersistPropertyBag.